When a background save finishes, the loaded message file is deleted before the temp file is moved into its place. If the move then fails, the user's message file is gone and nothing is reloaded, so the edits survive only in a stray .tmp file in the messages folder. A failed save must never destroy the existing file. The user should be told where the message went and keep working on it. Separately, the spacing control should appear together with the other text formatting controls.

DoSaveB runs after the message has been written to a random .tmp name under the messages folder. Right now it calls File.Delete on sLoadedFileName and then File.Move from sDirtyFileFullPath. The two steps are not atomic. If the delete succeeds and the move throws (a lock, a permissions problem, the target being busy), the original file is already gone. The catch only covers the exception, and with bContinue false the reload is skipped, so the user is left with no file at the loaded path and no indication of where the data is.

I want a single File.Copy with overwrite set to true. That step does not delete the loaded file first, and the temp file still exists either way. On success I delete the temp file. That delete goes in its own try/catch that swallows errors, because an orphaned .tmp is harmless and should not block reloading sLoadedFileName. On the failure path I show a MessageBox naming both paths and load the temp file with LoadMessage, so the user keeps editing what they just saved instead of losing it. I keep the existing catch body. It probably clears bContinue, but I need to confirm that, because the new else branch depends on it. If a caller ever passes false for another reason, it would also take that branch, so the callers need a look too. The header comment and the earlier comment about the temp file should say "copied" rather than "moved".

Tests should cover three cases. When the copy succeeds, the loaded file holds the new content, the .tmp file is gone and the file is reloaded. When the destination is locked, the original file is intact, the message appears and the temp file is the one loaded. When the temp delete fails, the reload still happens.

Separately, tbSpacing belongs with tsFontSize and the other text controls, so it should be made visible in the same block.